The catalogue layout mixes two scale factors. Heights of sections and rows, and the total height that decides whether the scrollbar appears, follow the layout scale. Horizontal metrics follow a separate art scale: the left margin, the content width, the section side column, the row offset, the Masses row start and the ArtScale given to sections and rows. When the two differ, widths, offsets and drawing no longer match the heights and scroll range. Every size in one layout pass should follow the same scale. Two small spots near it also read poorly and should be tidied.

The layout routine computes h by summing section and row heights with Theme.Scale(...,s). From that it decides whether the vertical scrollbar is needed and derives the usable width w. Then it sets a local metricScale from artScale and uses it for the 24-unit margin, the content width, sec.Side (72 or 130 design units), the 52-unit Masses row start, the 4-unit row offset, and the ArtScale handed to every Section and Row. Row heights, SectionHeight, gaps and the 72/76 non-section heights still use s. One pass therefore measures in two units.

That is the cause. If artScale and s are equal nothing shows. If they drift apart, sections get side columns and margins at one scale and heights at another. Rows paint with an ArtScale that differs from the scale that sized them. The Masses row start at 52 can also fall out of line with the header space that SectionHeight reserved using s. The scroll range is built from h and y, both in s, so horizontal and vertical metrics part ways.

Scaling heights by artScale as well might look like an option, but h and the scrollbar decision are already computed from s before metricScale exists, and SectionHeight takes s. Moving all of that onto artScale would touch far more code. Using s everywhere keeps one source of truth, and I can drop metricScale instead of keeping an alias. Whatever else still reads artScale outside this routine needs a separate look. I'm not changing it here.

While here I want two readability fixes that should not change behaviour. In the boot loop that builds rows, the foreach uses a discard-style name and copies it into a separate materialized counter. Naming the loop variable materialized directly removes the copy. The yield-every-12-ms logic and the 35+45*materialized/max(1,count) progress mapping stay as they are. The counter used to survive the loop, but nothing after the loop appears to read it. In the self-test, the loops that call PointerMotion.Create and StartCurtain name their index seed, yet the value is a style number from 0 to 2. I'll rename it to style, including in the "motion timing/cleanup" message. I'll also rename the captured curtain.Intro from original to intro so the timing checks read naturally. The checks themselves stay the same: intro at .24, full duration at 1, mid-reveal at .62, Reveal at most 280, Hold at least 580, a flat hold curve.

Edge cases: when the scrollbar toggles, w shrinks by SystemInformation.VerticalScrollBarWidth, and width is still clamped to at least 100, so very narrow windows behave as before. Row widths stay clamped to at least 1 after subtracting sec.Side and the offset. Now that sec.Side uses s, those subtractions shrink or grow consistently with row heights. Non-section controls get the same margin as sections.

For testing, the check that matters is running layout with artScale deliberately different from s. It should confirm that Section.ArtScale and Row.ArtScale equal s, that sec.Side equals Theme.Scale(72 or 130, s), that each section's Left equals Theme.Scale(24, s), and that the first Masses row's Top equals Theme.Scale(52, s). It should also check that stack height still covers max(h, y). The existing self-test should pass unchanged after the renames, since only names and the message prefix variable change.